The HPV boss leaves the captain's danger count raised after some of its shots. When it aborts a shot because no infectable cell is left in reach, or because the captain died mid-shot, the danger from that shot never ends. The privates then stop copying the captain's jumps for the rest of the fight. Every shot should end its danger however it finishes, and the boss should go straight back to moving. The boss also fails to match its spline endpoints when its position is negative, so its movement should work the same below zero as above.

At present the HPV leaves Firing for Moving along several paths, but none of them look after the danger the shot raised. That danger is probably raised when firing begins, through Captain's DangerCount. The branch where the boss finds no target and gives up starts MoveTimer and sets Moving without lowering the count. The captain-died path is worse. It resets ShootTimer and pauses fireCue, then leaves the state change to the next frame and keeps running into TargetCell.Cancerize(). The normal end of firing also switches to Moving without a decrement. So I want every exit from firing to lower DangerCount exactly once.

For the captain-died case I will do the full transition in place. That means resetting ShootDelay, clearing TargetCell, starting MoveTimer, setting Moving, lowering the count, and returning at once. I could instead set a flag and let the next frame tidy up, but that leaves a frame in which the state and the count disagree. It also still falls through to Cancerize. The early return also keeps the normal completion path from decrementing a second time in the same frame. I still need to confirm that no other place lowers DangerCount for these same exits, or the count would go below zero.

I also need to fix the rounding in the spline lookup, which casts to int. That cast truncates toward zero. For a negative X or Y with a fractional part above one half, the difference is negative, so the value stays on the wrong whole unit and misses the spline endpoint. Using Math.Floor gives real round-half-up on both sides of zero. The test should drop the captain in the HPV's negative-Y arena and infect the only cells the beam can reach. It should then check that after an infecting shot and after a give-up sweep the boss is back in Moving and DangerCount is zero.